The rate-us tile has two problems. On iOS, tapping it opens the review page using the Android app id instead of the iOS one. It can also be offered one more time than the configured maximum. iOS users should reach the correct store page, and the show cap should be honored exactly.

OnClickEvent always calls NativePluginManager.OpenReviewPage(androidId), whatever the platform. An iOS build therefore hands the store an Android identifier. The class already has an iosId field, so I'll choose between the two ids at compile time with UNITY_IOS and keep androidId as the fallback for every other platform. A runtime check on Application.platform would also work, but the plugin call is native and platform-specific anyway, so a preprocessor branch is the simpler fit. The analytics trigger, the never-ask-again flag and the UpdateTile broadcast stay as they are.

In GetPriority, the comparison of PlayerPrefs "RateUsShowed" against showRateUsMaxShow uses <=. That lets the tile get priority once more after the counter has already reached the max, so I'm changing it to a strict <. A test should confirm that a count equal to showRateUsMaxShow gives priority 0 and a count one below still gives showRateUsPriority, as long as CheckRateUs passes.